In the format encoders, the four wrapper methods around decodeText, encodeValue, decodeBytes and encodeBytes each store the result in a local and then return it on the next line. This is needless noise. Tidy these so they read plainly, with no change in behaviour or error handling.

Each wrapper runs its call inside a try block. It assigns the result to a throwaway local, named _object or encode, and returns that local straight away. The catch blocks handle the exception. The temporaries add nothing: they are never inspected, logged or changed, and their names are unclear. Returning the call's result directly inside the try says the same thing in fewer lines. An exception still propagates into the same catch, because the call stays inside the try. The casts to T on the encode side also stay as they are, so a bad cast still throws inside the try.

I'm not touching the catch bodies or the method signatures, so nothing else in the project needs to change. There is no new behaviour to test. The existing tests around encode and decode round-trips, and around the exception path when the underlying call throws, should pass unchanged. That is what confirms this is purely a readability change.